A toolbox layout that holds a tool from another assembly, such as a Windows Forms Button in the General category, does not reload correctly into a toolbox built without a General category. The saved tool should come back in General, and General should be the first category.

The source toolbox is built with `new HostToolbox(true)`, which I take to mean it has a General category. The target is built with the default constructor, probably without one. Saving writes the Button tool into the layout element. Loading into the target then seems to lose it. I still need to read `LoadXml` to see whether it assumes General already exists or fails to resolve a type from another assembly. Either way, the fix belongs in the loader, not in how the layout is saved, so layouts that are already on disk keep working.

The test saves into a plain `layout` element and loads with a fresh toolbox. It pins three things. `GeneralCategory` must be the same object as `Categories[0]`. General must hold exactly one item, and that item must be a `HostItem`. That item's `ToolboxItem.TypeName` must equal `typeof(Button).FullName`, so the type name survives the round trip across assemblies.